The launcher's remoting setup keeps a field that holds the result of marshalling the service, but nothing ever reads it. It just adds clutter and compiler or analyzer noise. Likewise, one response call spells out a generic type argument the compiler can already infer. Tidy both up without changing behaviour.

In Start, the service marshals itself with RemotingServices.Marshal, using the formatted uri and the IFrontLauncherService type, and it stores the returned ObjRef in the private field marshalledObj. As far as I can tell that field is never read again. The channel field is a different case, because it holds state we may need. So I'll drop the marshalledObj field and call Marshal for its side effect only. I should check the rest of the class to be sure nothing like a Stop or disconnect path uses marshalledObj. If something did, it would probably call RemotingServices.Disconnect on `this` rather than on the ObjRef, but I need to confirm that before I delete the field.

In the item-exists method, SuccessfulResponse<bool>(result, ...) names a type that inference already gives from the bool result, so I'll remove the explicit argument. Behaviour doesn't change in either spot. The existing tests should still pass: the service still registers at the same uri, and the existence check still returns its bool with the "Item exists" message.